The encode and decode methods each declare a local string set to an empty value, overwrite it at once with the RSA call's result, and then return it. That temporary is pointless clutter. Tidy both methods so the result is returned directly, with no change in behaviour.

In encode, encryptedStr is initialised to "" and then immediately reassigned from rsaEncryptor.EncryptStringENC(sData, bEncryptWithPrivateKey). In decode, snDecodeStr follows the same pattern with rsaDecryptor.DecryptStringENC. The empty initial value is never read, so each variable is just an extra name between the call and the return. I'll return the call's result directly. I'll keep the Charset assignment to "utf-8" and the bEncryptWithPrivateKey locals where they are, since the locals make it clear which key mode each call uses.

Nothing else in the method bodies or their signatures changes, so callers see the same behaviour. Any exception from the RSA calls still propagates exactly as before. A round-trip test is enough to pin this down: encode a string with the public key, decode it with the matching private key, and check the original comes back, including a non-ASCII string so the utf-8 charset is exercised.